PlotManager checks whether the plot talk panel is on screen in four places: the cutscene case, the scene-bubble camera case, the scene-event case, and the end-of-plot cleanup. Each check casts plotTalkPanel to Component before reading gameObject.activeSelf. The cast adds noise and makes readers wonder whether the panel might not be a Component. Other classes are being cleaned of the same kind of needless cast, such as (int) around getInt results. The wanted outcome is simpler checks that read the panel's active state directly, with exactly the same behaviour as today.

Right now, each of the four sites first confirms that MainThread.instance.nguiManager.plotAgent.plotTalkPanel is not null. It then casts the panel to Component and reads gameObject.activeSelf. If the panel is visible, it calls SetDisappear: with null in most places, and with a continuation callback in the scene-event branch, so the event starts only after the panel fades. The cast is only there to reach gameObject. The panel's type is probably a MonoBehaviour subclass, so gameObject is already inherited and the cast does nothing. I still want to confirm that the declared type of plotTalkPanel really derives from Component. If it does not, dropping the cast will not compile, which would show up right away rather than hide.

Dropping the cast should not change behaviour. gameObject is the same non-virtual property whether it is reached through Component or through the subclass. The null check never involved the cast, so Unity's overloaded null comparison on the panel behaves exactly as before. The short-circuit order is untouched, so a null or destroyed panel is still never dereferenced. I am not pulling the repeated long access chain into a local. That would be a broader refactor, and it is not what the same kind of cleanup elsewhere does. Those edits, such as the (int) casts around getInt, each remove one redundant cast and leave the expression otherwise intact, and I'll match that.

Nothing else in this class should need to change. For testing, the key behaviour to pin down is this: when the panel is active, each of the four paths calls SetDisappear. In the scene-event path, the callback runs and the event proceeds. When the panel is null or inactive, none of them calls it, and the end-of-plot path still sets isPlaying to false first.